Every reward callback in AdVedioCallBack builds its toast message in a throwaway local named `text` and then passes that local to `Adunion4Unity.Instance.Toast`. The variable adds nothing and repeats the same boilerplate in four places. I want these callbacks tidied so the toast call reads directly, and players must see exactly the same messages after rewarded ads as they do now.

Each of the four reward handlers does the same thing. It adds currency to `App.User.SoftCurrency`, to `HardCurrency`, or to both in the combined case. Except in the combined handler, it calls `App.SaveGame()`. It then builds a string such as "Congratulations!Get coinX" + mycoin + "." in a local `text`, used only on the next line for `Adunion4Unity.Instance.Toast`. Each local is declared and used once, so I can inline the expression into the Toast argument with no change in behaviour. The concatenation order and the literal pieces must stay byte-for-byte identical, including the odd "coinX" wording, the missing space after "Congratulations!", and "Gold X3,000.Diamond X10.". This is a cleanup, not a copy edit.

I could instead pull out a shared helper for the toast or for the add-currency-and-notify pattern. That would be a larger change, and the combined handler differs because it does not call `App.SaveGame()` in the lines here and uses literals rather than locals. So I'm keeping the change to inlining and touching nothing else, including the currency arithmetic and save calls. No other code depends on these locals. A test, if any, should check that each callback still passes the same message string to Toast and changes the user's currency by the same amounts.